The projectile update code calls the session and stats through names that no longer fit the rest of the entity code. Collision checks go through `Intersects` and `IsInsideArena`, removals go through `Clock`, and hits are recorded with `RecordShotHit`. Projectiles should use the same session API as the other projectile entities, so the code builds and reads the same everywhere.

The projectile's update builds two bounding spheres, one for the entity and one for its blast. A friendly shot that overlaps a target records a hit and queues its own removal. Any shot that hits the arena, or a friendly shot that collides with its group, is removed. A hostile shot that reaches the camera is removed when `ApplyHit` returns false. Today these calls go through `Intersects`, `IsInsideArena`, `Clock.QueueRemove`, `Clock.TestCollision` and `GetStats().RecordShotHit()`. The homing missile, flak and fragment entities are moving to `CheckEntityCollision` (with one or two spheres), `Entities.QueueRemove`/`TestCollision` and `GetStats().RegisterHit()`. I want this file on that same surface.

The mapping stays one to one. Branch order and conditions stay as they are, including the `friendly` guards and the camera check, so behaviour should not change. I'll keep the two-sphere overload for the blast test and the one-sphere form where `IsInsideArena` was. I still need to confirm that the one-sphere `CheckEntityCollision` has the same meaning as `IsInsideArena` and not the inverse. A test should pin down that a friendly projectile hitting a target registers exactly one hit and is queued for removal once.